When the multiplier win crosses the big-win threshold in this Room 304 big-win handler, the caller's completion callback is never invoked. The flow that waits for it stalls after the big win. The callback should fire once the big-win display finishes.

In the multiplier path, when val reaches totalBet times spinManager.BigWinRatio(), the code cancels the LeanTween on multiplierContent, hides the multiplier effect and switches to ShowBigWinContent. The onComplete passed in for the multiplier display is simply dropped on that branch. That is probably why whatever the caller chains afterwards never runs when a big win happens. The big-win content has its own closing callback, the one that ends by calling SM_AudioManager.Instance.EnterFreeSpin or the alternative branch, so that is the natural place to resume.

I'll stash onComplete in a field, finishOnCompleteAction, before handing off. At the end of the big-win close callback I invoke it if it is set. I copy it to a local and null the field before invoking, so a re-entrant call or a later non-multiplier big win can't fire a stale action twice. The field needs declaring too. A test should check that onComplete runs exactly once after a multiplier big win, and not at all for big wins started elsewhere.